Loading suppliers fails because the service never obtains its file access, so checking the supplier cache on startup breaks. Cached supplier data should be read back in the same wrapped form that API answers and the location cache now use, so the cache stays readable.

Right now Initialize fetches only the ApiService, and nothing in this class assigns file. Load calls this.file.FileExists first, so it hits a null reference unless some outside code sets the field. I will fetch the FileService from ServiceLocator in Initialize, next to api, instead of guarding for null in Load. A guard would hide the missing wiring and skip the cache every time.

The cache read also deserializes the plain SupplierResponse. The location service now stores and reads a Response envelope and takes its Result. For consistency I will read the supplier cache as Response<SupplierResponse> and take Result through ?., so a JSON null gives a null response rather than an exception. The code that writes the supplier cache probably needs a look to confirm it stores that envelope too. Otherwise the cache won't read back. A test should check that a cached envelope fills the response, and that Load runs without error when no cache file exists.